The call window's action bar has no way to transfer a call. Agents can answer, hang up, open the dialpad, park, mute and record, but a call that the backend says can be forwarded offers no control for it. Agents have to hang up or use some other path to pass the caller on. Please add a Transfer button to the action bar, next to the dialpad. It should be usable only when the current call supports forwarding and there is an active party. Clicking it should open the transfer panel in the call window, and clicking it again should close the panel, the same way the dialpad button works.

Today the call window view model builds one ActionButtonViewModel per action, including answer, whisper answer, hangup, dialpad, park, mute and record. It puts them in an ordered collection for the bar and in a map keyed by UiActionType. When call capabilities arrive, EnableCallActionType goes through that map. The comment there notes that Hold, Conference and Skip have no map entry, so enabling them does nothing. Nothing ties the Forward capability to any button, so a forwardable call has no visible transfer control. The window view model can already show a transfer panel model. What is missing is the command that switches the active content to it.

The dialpad button is the closest pattern, and I'll follow it. I'm adding a transfer button with the MoveCall glyph and the Transfer resource string. It starts with IsEnabled false. Its DelegateCommand calls a new toggle on the window view model through GetWindowViewModelOrNull, so the call is a no-op when there is no window. For the command's can-execute I'm reusing CanShowDialpad. That method only checks HaveActiveMember, which is the same precondition a transfer needs, so a second identical predicate adds nothing. The button goes into the bar collection directly after the dialpad and into the map under UiActionType.Forward. The capability handler then enables it when CallCapabilities.Forward is set, the same way Dtmf gates the dialpad. The bar's visible state therefore depends on both the capability bit and an active member.

On the window side, the toggle checks whether the transfer model is already the ActiveContentViewModel by reference. If it is, the toggle clears the active content. Otherwise it marks the transfer model visible, makes it the active content and calls Activated on it. Because the dialpad and the transfer panel share the single active-content slot, opening one should replace the other. That interaction still needs checking against how the dialpad toggle manages the slot. The view that binds the action bar probably iterates the collection, but I still need to check that it picks the new button up without template changes, and that the Transfer resource string exists.

Tests should pin down several points. The transfer button appears in the bar collection and under UiActionType.Forward in the map. It stays disabled until capabilities include Forward, and it is disabled again when Forward is absent. Its command cannot execute without an active member. Invoking it twice opens and then closes the transfer panel as active content. Opening it while the dialpad is showing leaves the transfer panel as the active content.